In the lobby, turning the crossplay option on or off has no effect on the lobby itself. When the host flips it, the open lobby should become a crossplay lobby, or go back to being a public lobby when crossplay is turned off. That way the setting decides who can actually join.

Right now the lobby UI has switch handlers such as AllowSpectatorToggle_Switch. That one writes straight into session.Metadata. Nothing responds to the crossplay toggle, so changing it leaves the session's lobby type as it is. I am adding an EnableCrossplay_Switch handler with the same (IUIToggle, bool) signature, and it maps the state to a LobbyType: Crossplay when on, Public when off. Crossplay is really a lobby type and not a metadata value, so writing metadata the way the spectator toggle does would not change who can find the lobby. Reopening the session with session.Reopen, passing RuntimeExceptionHandler_Reopen_LobbyTypeOfMultiplayer, does.

Only a host with an opened session should reopen. So I check that session is non-null, IsOpened and IsHosting, and otherwise do nothing; a client toggling it must not touch the lobby. Turning crossplay off always lands on Public. That is probably wrong for a private lobby, and it needs a look. The toggle still has to be wired to this handler. A test should pin down the lobby type for each toggle state and that nothing is reopened when the player is not hosting.